When a call is taken for a service request type that requires an account, the user picks the account in the account lookup popup and then presses Next. The picked account must appear in the account number box on the request page, and Next must go on to the additional info page. Today this round trip has no test, so a break in it could go unnoticed and block the call.

The flow is this. StartCall opens the take-a-call applet for a type. OnAccountNumberPopup opens the account lookup as the applet's ActiveChild, and the lookup's OnOK hands the chosen row back. ProcessServiceRequest then checks the request page before it moves on. With IsAccountRequired set on the type, Next probably refuses to continue when no account number comes in. So the weak point is the hand-off. The picked account has to land in the ServiceRequest.Account that the page binds to, and not only in some side value that the page never renders. If it lands anywhere else, the box comes back empty, the user posts an empty number and is stuck. Sibling tests for the correspondence and type lookups pin the same kind of popup round trip.

I want the test to act like the real page rather than poke at the applet's internal state. I build an EditBox with ID ebAccountNumber and Bind set to ServiceRequest.Account.Number, put it in a Panel, and run Binding.Read against applet.CompList. That shows what the rendered page would show. Then I post that text back through Client.Values, the way the browser would, and run btnReqInfoNext. The test pins three things: the box reads "A-1001" after choosing the grid row with Select(1), ProcessServiceRequest succeeds, and ViewPage becomes ~/AdditionalInfo.aspx. This depends on the lookup fixture having A-1001 in that row, which I still need to check.